Asking for a path from or to no tile, such as for a piece taken off the board, currently goes straight into the search. That search is only meant to run between real tiles. Such a request should give an empty path with a cost no card can pay, so callers treat it as unreachable instead of breaking.

CreatePath returns an empty MovePath when from equals to. Otherwise it calls Search(from, ...) and builds the path from the previous links. A piece that has left the board has no tile, so from can be null. A null target that does not match from also passes straight through. Search is probably not ready for a null start, and a null destination cannot be reached anyway. The king AI's FarthestAffordableTile now calls CreatePath more often, first without ignoring characters and then with it, so these inputs are more likely to arrive.

I keep the from == to check first, so two nulls still give an empty path at cost zero, as they do today. After that, if either end is null I return an empty path with cost NO_PATH_COST. That matches the documented "no path" result, and callers already handle it. I update the summary comment to say so. A test should check that a null start or a null end gives zero tiles and NO_PATH_COST, and that two nulls give cost zero.